The deer statue's power-granting code is harder to read than it needs to be. It declares a local and then assigns it a default on a separate line, and it compares GameObjects against null through a cast to UnityEngine.Object. The local for the achievement manager is also named `serial`, which says nothing about what it holds. Tidy this up without changing gameplay, tutorial or achievement behaviour.

In the block that runs when `statuePower` is set, `powerIndex` is declared and then set to `default(int)` on the next line. I'll initialise it to 0 in the declaration, which gives the same value. The lookups for `tutorialBox` and the achievement manager both test against `(UnityEngine.Object) null`. Both variables are typed as GameObject, so a plain `!= null` already goes through Unity's overloaded equality operator. A destroyed object still compares as null, and the checks behave exactly as before.

The variable `serial` holds the result of `GameObject.Find("achievementManager")`, so I'll rename it `achievementManager` to match. I'm keeping the explicit null checks rather than switching to `?.`. Unity's fake-null objects would slip past the null-conditional operator, and that would be a real change in behaviour. These are only local names, so nothing else in the file or project has to change. There is no new logic to test. A check worth doing is that the tutorial still shows once per save slot and the "powersThatBe" achievement still fires when the manager exists and is skipped when it doesn't.